The Facebook offer designer's lookup tables no longer build. The shared Facebook enums (picture source, coupon type, discount type, barcode type, standard conversion events and bid strategy) now use different member names. The error-code namespaces this file imports are gone; those types now sit under the shared exceptions namespace. The designer dropdowns still need to show the same labels ("No Code", "Lowest Cost Without Cap", "View Content" and so on) for the same choices. This file should use the current enum names and namespaces and stay consistent with the other Facebook designer files being updated alongside it.

This file is a set of static readonly dictionaries. Each one maps a Facebook-related enum value to the label the offer designer shows in its combo boxes. PictureModes, CouponTypes, DiscountTypes, BarCodeTypes, CustomEventTypes and BidStrategies all still key on members such as PictureSource.DonotDisplayAPicture, OfferOption.CouponType.None, OfferOption.DiscountType.PercentOff, OfferOption.BarcodeType.UPC_A, StandardEventBasedConversion.ViewContent and BidStrategy.LOWEST_COST_WITHOUT_CAP. The enums themselves have been renamed, so none of these keys resolve any more. The file also imports PelneRex.Shared.ErrorCodes and PelneRex.Shared.ErrorCodes.Global. Those namespaces have been replaced by PelneRex.Shared.Exceptions.

The sibling designer files point to the current names. They use NoPicture, URL and ImageContentFile for pictures, and InStoreOnly and OnlineOnly for coupons. Discounts use lowercase API-style names: percentage_off, cash_discount, bogo and free_stuff. Barcodes are PascalCase: NoCode, Code128, Code128B, Ean, Pdf417, Qr, UpcA, UpcE, Datamatrix and Code93. Conversion events use Facebook's uppercase event names, such as CONTENT_VIEW, ADD_TO_CART and INITIATED_CHECKOUT. Bid strategies go the other way, from uppercase to PascalCase, for example LowestCostWithoutCap and LowestCostWithMinimumROAS. I am going to copy the spellings exactly as the enums and sibling files have them, even where they mix styles. These names probably mirror serialized or API values, so this file should follow the enums and not try to normalise them.

I could add compatibility aliases on the enums so the old names keep working. I won't. It would leave two names for every value, and the other files are already moving to the new names. The display strings stay exactly as they are. Only the keys change, so users see the same dropdown text. The using block goes from ErrorCodes to Shared.Exceptions; anything in this file that referenced an error-code type needs a look to confirm it resolves from the new namespace.

The coupon comment needs rewording. It currently says the None value is labelled in-store only, and there is no None member any more. The new wording treats InStoreOnly as the default (0) value, so "no coupon type" still means the offer is redeemed in store. I should check the CouponType declaration to confirm InStoreOnly really is zero before the comment claims it. Otherwise, templates that never set a coupon type could come up as something other than in-store.

The main edge cases are ordinal. The other designer selects CustomEventTypeComboBox entries by index and compares against specific enum members. If the renamed enums also reordered their values, a mapping with correct names could still sit at the wrong combo index. Stored templates serialized by underlying value would then load as the wrong choice. Each dictionary should still cover the same set of choices it had before, with no duplicate keys, because a duplicate would throw when the static initializer runs. The campaign objective table elsewhere and the RequestActionType renames are separate edits in the other files. The remaining Facebook client files that reference these enums also need a look.

For tests, I would pin each dictionary's count and its labels, so every PictureSource, CouponType, DiscountType, BarcodeType, StandardEventBasedConversion and BidStrategy member maps to the expected text. A test should also assert that every enum member has an entry, which catches any future value added without a label. Finally, a test should confirm the default CouponType value maps to the in-store label.